The delay handlers in the loader form are hard to follow. The handler for the per-band delay spinners (low, mid, high) and the handler for the global delay spinner use names like `tf`, `retk` and `resk`. These do not say that one is the delay index taken from the control's Tag, one is samples per millisecond, and one is the delay in milliseconds shown in the label. I want these handlers readable, with names that say what each value means, so the next person can check the delay maths quickly. What the handlers do must stay exactly the same.

The per-band handler reads the sender's Tag, converts it with Convert.ToInt16 into `tf`, and uses it two ways. It builds the channel number as `tf + (voie * 3)`. It also picks which spinner to read: 3 for low, 2 for mid, 1 for high. It computes `retk = fs / 1000`, divides the chosen spinner's value by it to get `resk`, and writes that to the matching label with the format "0.000" and a " ms" suffix. It then copies the spinner value into `val` and increments it. The global handler does the same conversion for numericUpDownDelaiGlobal and labelDelaiGlobal. The logic is fine. The trouble is that none of the three names tells a reader that the spinner holds a count of samples and the label shows milliseconds.

My plan is a local rename only. `tf` becomes `num_delai`, `retk` becomes `ech_par_ms`, and `resk` becomes `delai_ms`. These French names fit the existing ones like `delai`, `voie` and the label names. I apply the same names in both handlers, so the shared conversion reads the same in each. I could pull the samples-to-ms conversion into a helper, since it appears four times. But that goes beyond a clarity pass and touches control flow, so I leave it out.

All three variables are locals, so nothing outside these two methods refers to them. No designer code or other file needs to change. I must keep every expression as it is. That includes `fs / 1000`: I don't alter its operand types, even though how it evaluates depends on the declared type of `fs`, which still needs a look. The format string, the label targets and the `val` increment also stay the same. To test, I would set each spinner and the global spinner to known values at a known `fs`, then check that the label text and the channel number match what they were before the rename.